The method that looks up a telnet task by name uses terse local names (t, ptr), so the linear search is harder to read than it needs to be. Rename the locals to say what they hold, keeping the lookup behaviour exactly the same.

The lookup locks on this and walks the list from Head through NextTask. It skips tasks whose Name is null and returns the first one whose name equals the argument. If nothing matches, it returns null. That logic is correct. The only problem is readability: t and ptr say nothing about their roles. I'm renaming the cursor to task and the result to found. I'm leaving the explicit loop with break and the single return at the end as they are, rather than returning from inside the loop or reshaping the method, so that the change stays a pure rename with the same lock scope and control flow.

There are no edge cases to reason about because semantics don't change. An empty list, null names, and a name that appears more than once all behave as before, and the first match still wins. Other files in the same tidy-up may rename similar locals, but none of them depend on these local names. The existing tests that look up present, absent and duplicate names should pass unchanged.